The init helpers in the RalsaVia.Virtualization.ICAif wrappers are hard to read. The virtual channel wrapper's VCInit, and the NPInit helpers in the named pipe and blocking named pipe wrappers, spell out RalsaVia.Virtualization.ICAif on every unmanaged type, cast and native call, even though the code already sits in that namespace. The result is long lines that hide the allocate, construct and open steps. The same code should read with short names. Behaviour must not change: allocation sizes, cleanup on a failed construction, status handling and the arguments passed to the native calls all stay as they are.

VCInit allocates 624 bytes through Unmanaged.@new. If that succeeds, it constructs a umVirtualChannel in place and deletes the block if construction throws. It then stores the result in umThis as a umPacketBuilder pointer, trims Name, and calls Unmanaged.OpenVirtualChannel with SessionID cast to uint. Every one of these names carries the full RalsaVia.Virtualization.ICAif prefix, which is the namespace the file is declared in. The prefix is redundant, and it pushes the logic off the right edge of the screen. The NPInit methods for the named pipe and the blocking named pipe follow the same pattern and have the same noise.

My plan is to drop the namespace prefix on umVirtualChannel, umPacketBuilder and Unmanaged everywhere in the method and leave everything else untouched. I will not add using aliases or move the calls into a shared helper. Names inside the enclosing namespace already resolve without qualification, and a helper would change structure for no gain. I will apply the same shortening to both NPInit methods so the three wrappers keep matching.

The one risk is name resolution. If some other type named Unmanaged or umPacketBuilder is nested in the class, the short name could bind to it. That still needs a look before I commit to it. Beyond that, the compiler is the real check. Existing tests should still show the same m_dwStatus values for a successful open and for the null-allocation path, and that the block is freed when construction throws.